Several internal helpers for panel layout and button highlighting have misspelled names, for example "Changet…" instead of "Change…" and "Paralle" instead of "Parallel". This makes the code harder to read and search. Rename them to correct spelling with no change in behaviour.

In PanelLayoutSelector, the click handler sets GameManager.panelLayout, resets the game status, calls InitGame, and then calls ChangetPanelLayout. That static method only forwards to PanelSizeSelector.ChangetButtonBackground(buttons, layoutId), which highlights the selected button. The misspelled names also appear in GameManager, which calls both helpers during setup and calls PanelLayout.CreatePanelInfoParalle. PanelSizeSelector has the same typo on both of its overloads. Fixing only one file would break the build, so every declaration and every call site has to be renamed together.

A pure rename is the right scope here. I could add forwarding aliases with the old names, but these methods are internal or static helpers used within the project, so there is probably no outside caller that would need them. I still need to search the whole project for any other references, including the CreatePanelInfoParalle declaration in PanelLayout. No logic changes, so the test is simply that the project compiles and that selecting a layout or size still highlights the right button.